In the 模式図 side view, the pontoon outline has its draft and its freeboard the wrong way round about the tide level. The bottom edge sits at the tide minus Sk and the top edge at the tide plus Kisui, so a pontoon whose draft differs from its freeboard is drawn at the wrong height. The level labels on its left corners are wrong too. The outline should run from the tide minus the draft (Kisui) up to the tide plus the freeboard (Sk).

Dsp_Msk builds the side-view outline in Ukizh as four corner points. Point 0 is bottom left and point 1 is top left, both at x = -Sl/2. Points 2 and 3 are the top right and bottom right, at +Sl/2. The Ukiln boundaries join the points in that order. The y values of the bottom corners are Choi - Khn.Sk and those of the top corners are Choi + Khn.Kisui. Kisui (喫水) is the draft, the depth below the waterline, so it belongs under Choi. Sk is the height that stands above the water. The two terms are simply swapped. When Sk equals Kisui nobody notices, but any other input gives a pontoon that floats too high or too low.

The fix is to swap the two fields at all four corners: Choi - Kisui for points 0 and 3, and Choi + Sk for points 1 and 2. The x coordinates, the point order and the ps/pe boundary wiring stay as they are. ukizh_np(0) and ukizh_np(1) still point at the bottom-left and top-left corners, so the level labels will follow the corrected y values without changes of their own. I still need to check whether any other drawing code in the module, such as the dimension text, also mixes up Sk and Kisui.

A test should draw with Sk and Kisui set to different values, so that a swap shows up. With Sk = 1.5, Kisui = 0.5 and Choi(0) = 2, the test reads Ukizh back and expects y(0) = 1.5 and y(1) = 3.5. Under the current code those values would be 0.5 and 2.5.